GetLevelConcatName currently rewrites the caller's pLevel list in place: negative entries become concrete level numbers and the list gets sorted. A list reused across several codes therefore breaks, since "-1" stops meaning "last level" after the first call. Callers' lists should stay untouched.

Today GetLevelConcatName takes pLevel, loops over a copy (oLevel), and writes resolved level numbers back into pLevel itself. It replaces a negative entry with the actual level counted from the end, then sorts the list. Because pLevel is the caller's list, a call for code "10101" turns { -1 } into { 3 }. The next call for "101" then asks for level 3 instead of that code's last level. The doc comment even warns that pLevel is changed in place.

The simplest fix is to rebind pLevel to a fresh List<int> copy right at the start of the non-null branch. The rest of the body can keep writing into it unchanged. I'd rather not rework the loop to avoid mutation; the copy is one line and keeps the existing logic intact. A null pLevel stays null, so the "join every level" path still applies. The oLevel copy is still needed, because the loop body writes into pLevel while iterating, and the comment saying so stays. I'll update the summary to say the caller's list is left as given. The sibling GetLevelConcatName methods that share this pattern should get the same copy. Tests should pass one { -1 } list to two codes of different depth, expect each code's own last-level name, and then assert the list still equals { -1 }.